The PRIVORA item bag's sell and lock flows have no end-to-end coverage in the bag tests. A regression could go unnoticed in any of these: the price shown on the sell confirmation, the money the club receives after a sale, a sold item vanishing from the bag when it is listed again, or a soul stone's lock state reaching the server. I want a test that drives a real sell of a held consume item and a lock of a soul stone through the UI. It should check the on-screen amount, the club's money, the relisted bag contents and the server-side club state.

The existing bag tests drive a MenuPlayer against a server type and check both the UI and the club JSON through p.Club(Stack...). One example is the formationId check under Stack.Kof. None of them exercises the PRIVORA bag. That bag is opened with PRIVORABtnItemFragment and lists PRIVORADebrisBagItem cells, each holding an item_ with a type, id and number. Selling and locking go through the detail and confirm popups and then call game.itemHandler.sellItem and game.itemHandler.changeSoulStoneLockState.

I'll add a small static helper that finds the on-screen cell for a given PRIVORAClassType. It matches id 1 with a positive number and uses FindObjectsOfType, because the cells are instantiated rather than placed at fixed paths. The fixture holds 10 of ConsumeItem 1 priced at 1, so selling all of them should show "10" in receiveMoneyText_. After the request, club money should go to 10010. I wait until exactly one sellItem request has gone out and the confirm popup has closed, and only then read DFCGM.current.PRIVORAPlayerClub.money.

The bag has no close control of its own, so to rebuild its list I switch tabs, Scroll and then All. That is probably simpler than navigating away and back. After switching, I wait for a different cell (the ConsumeItemDebris) to appear before asserting the consume item is gone. Without that anchor, a null result could just mean the list hasn't rebuilt yet. I also check the server club's money to confirm the sale was persisted and not only applied on the client.

For the lock, I open the soul stone's detail, click btnLock_, and wait for one changeSoulStoneLockState request. Then I look up the item of type 30 in the club's items array and expect isLock to be 1L. I'm assuming type 30 is the soul stone in the server schema; that mapping needs a look before I rely on it. Counting requests with == 1 also waits until each action has fired exactly one call.